The control behind a single sheet cell misbehaves in several small ways. After the cell or its presentation is swapped, the dropdown keeps offering the selection list of the old cell. Reloading the checkbox state from the cell acts like a user click instead of just updating the display. Formulas taken from input keep one leading character that should be dropped. Unchecking the other boxes in a group crashes when the sheet has no selected cell presentation. The control should always reflect its current cell without side effects, store clean formulas, and never throw in that case.

The SelectionList getter builds the list once and caches it in _selectionList, but nothing ever clears that field. Once the Cell or CellPresentation setter is called again, the list stays tied to the old pair. Since the list depends on the presentation's uniform id and on the cell, I reset _selectionList to null in both setters. The next read then rebuilds it lazily. That is simpler than rebuilding it right away, and the getter already handles an absent list. I also want the getter's comment to say the cache is per cell and presentation.

RefreshBooleanValue currently goes through the BooleanValue setter. That setter probably does more than store the value: it likely writes back to the cell, validates input, or triggers UncheckOtherCheckBoxesInGroup. A refresh that only reads the cell should not do any of that. I write straight to _booleanValue and then raise OnPropertyChanged("BooleanValue") myself, so bindings still update. Both branches, boolean model and not, now set the field without side effects.

In the formula path, group 2 of formulaMatch apparently captures one leading character, probably a marker or separator that the regex keeps, so I take Substring(1) before assigning the formula. That call throws if the group can ever be empty, so I still need to look at the pattern and confirm that group 2 always has at least one character whenever the match succeeds. In UncheckOtherCheckBoxesInGroup, a null Sheet.SelectedCellPresentation now gives a groupId of 0. The existing groupId > 0 check then treats that as "no group" and does nothing.

Tests should cover four things. Swapping the cell or the presentation yields a fresh selection list. A refresh raises the BooleanValue change without changing the cell or the other boxes. The stored formula has its leading character dropped. Unchecking with no selected presentation does not throw.